The shared client/server data-contract enums, including the one ending in PatientMultipleCombinationsOnlyFnrDnrValidations, carry extra trailing members that are not real states. They are published as EnumMembers and widen the wire contract. The enums should list only their genuine values.

The enum currently runs through PatientMultipleCombinations and PatientMultipleCombinationsOnlyFnrDnrValidations. After those come six more, from DateNameMatchAndIdentMismatch to RefNotFoundInHfm, each marked [EnumMember]. A comment says they exist only because callers name them. Because of the attribute they become part of the serialized contract, so the two sides can disagree about which values are legal. The sibling enums have the same pattern, including alias entries such as Cancelled = Canceled and UnknownFault = UnknownError. I could just drop the attribute or mark the members obsolete, but then the names would keep compiling and hide the callers that depend on them. Deleting them makes the compiler point at each of those callers.

The members sit at the end, so removing them does not renumber any remaining member. Explicit values such as Canceled = 4 and DifferentCodingSystem = 0x5 stay as they are. Code that uses the removed names, probably elsewhere in the solution, still needs a look and has to move to real members or its own types. A test should check that each enum's data-contract member set is exactly the intended list and that the numeric values of the remaining members are unchanged.